The scene-building code in the GameHost partial class repeats the same few-line setup over and over: create an inactive object, set its world position, add a component, wrap it in an Interactable, then activate it. It repeats a larger block for every door that leads to another scene. Copies like these drift apart, and each new scene object means pasting the same lines again and risking a missed activation or a wrong interactor. I want these recurring patterns expressed once and reused across the scene builders. What each scene ends up containing should not change.

Right now BadgetownDay builds the bed and the mailbox in the same way. Each one is created with Inactive(name), given a position through transform.position, given its interactor component, given an Interactable whose interactor points at that component, and then activated with SetActive(true). AreaTrail starts with the same create-and-position pair. CafeDay builds the cafe's exit door as a DoorToScene with leadsToScene, an empty doors array, enterFromHere and goIntoHere children and a local offset for goIntoHere, plus an Interactable and activation. The door into the cafe in BadgetownShops repeats that block, and only the name, position, target scene and goIntoHere offset differ.

My plan is to add an overload of Inactive that takes a position, a helper that attaches the Interactable and activates the object, and a scene-door helper whose parameters are the four values that vary. I'll leave the more specific setup where it is, such as the sleeper's hooks, the mailbox's Animation and the trail's indicationRadius, because those parts really do differ per object. A builder pattern would be heavier than this code needs. Plain static methods in the partial class fit the existing style of Child and AddSceneComponent.

Ordering matters here. The interactor component must be added while the object is still inactive, and the object must become active only after the Interactable is wired up. So the interactive helper has to take the already-built interactor, and it has to activate the object last. The door helper must keep the doors array empty and apply the offset to goIntoHere in local space, with enterFromHere left at the parent's origin as it is now. The cafe door uses an offset of -1 on z and the Badgetown door uses +1. The helper must not swap or normalise those values. Other builders need the same treatment: the cafe's counter, station and gotsapon, the salon chair, the farm house door (an AreaTriggerToScene2 walk-in trigger), the camera rigs and the manager objects. Those other builders may need their own small helpers.

There's no behaviour change to test, so a check should pin down that each rebuilt scene still has the same objects. Each object should have the same world position, be active, and carry an Interactable whose interactor is the expected component. For the doors, the check should confirm leadsToScene and the goIntoHere local position.